In the test that boots the game and checks the AdManager settings, the expression that joins every public int and string field of AdManager.instance with "|" is written out twice: once for the Android run and again for the iPhone run. The duplication makes the test harder to read and easy to let drift. I want the expression defined once and both assertions to check the same values as before.

Right now the test collects `ajustes`, the public, instance, declared-only fields of AdManager whose type is int or string. It then asserts a joined string of their values twice. The first check runs after `Arrancar(hoja)`. The second runs after `PlayerPrefs.DeleteAll()`, switching `Application.platform` to IPhonePlayer and calling `Arrancar` again. Both checks repeat the same `string.Join("|", ajustes.Select(c => c.GetValue(AdManager.instance)))`. If one copy is edited later, the two platform checks could quietly stop comparing like with like.

I'll add a local function, `Valores()`, that builds the joined string, and call it in both `Assert.Equal` lines. A local function fits better than caching a string variable because it reads `AdManager.instance` afresh each time it is called. That matters here, since the second boot probably leaves a different instance with platform-specific values in place. A captured string would keep the Android values. `ajustes` is a lazy `Where` query, so enumerating it again inside the function is fine. The expected strings stay exactly as they are, as does the PlayerPrefs check through `Assert.All`. Nothing outside this test needs to change, and the test itself should still pin down both the Android and iPhone sets of values.